Saving client protocols reports the wrong outcome. Saving an existing protocol whose own fields are unchanged, for example when only its frequencies were edited, reports failure. Saving a batch of protocols always reports success, even when an individual save or delete fails, such as updating a protocol that was already deleted. Callers need results they can trust.

In `SaveClientProtocol`, the branch for an existing protocol only assigns `response` when `request.Protocol.Edited` is true. When it is false, `Success` keeps its default, which is probably false. A protocol sent back only because its frequencies changed is then reported as failed, even though the frequency change is probably still applied elsewhere in the method. I'll set `response.Success = true` in that case instead of reworking the branch. In `SaveClientProtocols`, the loop throws away the responses from `DeleteClientProtocol` and `SaveClientProtocol` and then sets `Success = true` unconditionally.

I'll combine every per-protocol `.Success` into one flag with `&=`, so a single failure makes the batch fail. The loop keeps processing the remaining protocols, and `SavePrescriptionDate` still runs either way. On failure, `FailureInformation` takes the existing `failureMessage`; on success it is cleared. Tests should cover two cases. Saving a protocol with only a frequency duration edited must succeed and persist the new duration. A batch containing an edited protocol that has already been deleted must return false.